The configuration tool doesn't let users see or change the vault's log settings: the destination directory, the story (history) depth and the severity. Those values can only be changed outside the tool. The wanted outcome is a Log tab that shows the current values and saves edits back to the vault. A vault with no log configuration should show the built-in defaults.

Loading currently pulls three sections with the false argument: EpdmConfig, SweConfig and DorvodorConfig. Saving writes swe and epdm through SaveSWPDMConfiguration with a null provider, which means the default vault provider. The form loaders already take a log argument but never read it. So I'll load the fourth section through SWPDMConfigManager.LogConfig(false) and count a null log as a partly loaded config, which is a failure, just like the other three. To save it I'll call SaveConfigurationSection on it separately. That leaves the existing SaveSWPDMConfiguration signature alone, and I still need to check whether export should include the log section as well. On the form, severity matching ignores case, because the logger reads it that way, and an unknown value leaves the combo selection unchanged. When writing back, an unparsable depth or no selected severity keeps the previous value.

The test needs to pin down the defaults on a vault without log.config: %TEMP%\SWE-SWPDM\Logs, depth 3, severity "All". It also needs a round trip: save new values, re-init against the vault, and read back exactly the same directory, depth and severity.